The XML editor form keeps acting on a node after that node has left the tree. Say a user left-clicks a node and then deletes it, clears the tree with Clear All, loads a new file, or adds a new root. The add and delete menu items still act on the old detached node. No error and no prompt appears, and the edit just vanishes. After any of these actions, those menu items should behave as if nothing is chosen and show the usual "you must first select a node" message. Lost edits are confusing and hard to notice.

Every add and delete menu action targets `_selectedNode`. It is set on a left click and then never reset. Several handlers drop the nodes it may point at. `treeViewXML.Nodes.Clear()` runs both when a root is added and in `clearAllToolStripMenuItem_Click`. `reader.readXML` refills the tree after `config.Load`. `treeNodeManager.DeleteNode` runs in both delete handlers. Once that happens, `_selectedNode` still holds a TreeNode with no TreeView. The `_selectedNode != null` checks pass, so the actions quietly change a node nobody can see. The summary on Clear All even says the remembered node is kept. That is now wrong, and the summary and the left-click comment need rewording.

I could check `_selectedNode.TreeView == null` at each use. But that check would be spread over every menu handler, and a future handler could easily miss it. It is simpler to reset the field at each place the tree loses the node: after a successful load, after the clear in add-root, after a successful delete, and in Clear All. In the load path the reset comes after `config.Load`. If Load throws, the old tree and its chosen node stay as they were, which fits the existing comment. In the delete handlers the reset goes inside the branch that actually deleted, so a failed guard leaves the choice alone. The highlight colour is not touched. Clear All's summary should say the highlight is kept.

The tests should prove the actions are cut off, since no error comes back to check. Choose a node, run Clear All or a delete, then use an add-value action. The detached node should gain no children, and the node count should be unchanged. These paths now show a message box, so the test fixture needs something that closes the boxes or the tests will block.